Picking a level with the mouse does nothing on the level-select screen reached through Continue from the main menu. Only the keyboard works there. When the player uses mouse and keyboard controls, clicking a level should start it, including a completed level that is not the one selected by default. A test should guard this.

As I read it, the screen that lists the levels builds its menu entries, ending with the cancel entry, and reads the Options service. It never turns mouse input on, so a click over an entry is ignored. The fix is to enable the mouse for that screen whenever the options' ControllerMode is MouseAndKeyboard. That follows the player's chosen control scheme and avoids forcing the mouse on everywhere. I still need to confirm that the base menu screen does the hit-testing and activation once MouseEnabled is set, and that the test harness's default options probably use mouse-and-keyboard mode.

The test should pin down a case the keyboard path cannot hide. I mark level 1 as completed in the playing history, so level 2 is next and selected. I open Continue with Down and Enter and wait for LevelSelectScreen. Then I press the left button over level 1's entry. That point is given in virtual coordinates, (370, 190), and mapped through the ScreenManager's ResolutionTransform so the test holds at any resolution. After one frame, AstraliaStoryScreen should be on top and the profile's CurrentLevel should be 1, not 2. The history is shared profile data, so I clear it at the end to keep other tests independent.